The assertion helpers IsEqual and IsNotEqual take object parameters and compare by reference. Equal values in separate boxes, such as two boxed ints of 5, are wrongly reported as unequal. Both helpers should compare by value so that assertions on value types behave as users expect.

Right now IsEqual computes its result with expected == received, and IsNotEqual uses expected != received. Both parameters are typed as object, so those operators compare references. Any value type passed in gets boxed separately, so IsEqual(5, 5) fails and IsNotEqual(5, 5) passes. Even the existing comments describe this as the behaviour. The fix is to switch to the static object.Equals(expected, received), negated for IsNotEqual. It handles null on either side without a check of my own and then dispatches to the virtual Equals, so boxed primitives and types that override Equals compare by value. Reference types without an override still compare by identity, which is acceptable.

The pretty-printing of expected and received stays as it is, and so does the existing null handling. Tests should check that IsEqual(5, 5) is true and IsNotEqual(5, 5) is false. They should also cover null against null, null against a value, and two distinct strings with the same content. Other assertion overloads in the project probably need the same review.